In the group shape's output, the divider line that should separate the text header from the rest of the group is drawn slanted instead of flat. It should run horizontally across the full width of the group, along the bottom edge of the text area.

Right now the group divider is a SegmentConfiguration that starts at beginGroupFramePoint and ends at a point with endGroupFramePoint.X and endTextFramePoint.Y. The start keeps the group frame's own Y while the end uses the text frame's bottom. Unless those two Y values happen to match, the segment cuts diagonally from the group's starting corner down to the far end of the text boundary. The intent is clearly a horizontal rule under the text, since the end point already sits on endTextFramePoint.Y.

I fix this by keeping the start's X at beginGroupFramePoint.X and moving its Y to endTextFramePoint.Y. I prefer that over moving the end up to the group's starting Y, because a line there would sit on the group's top edge rather than under the header. The segment still uses LineWidth as its stroke and is still added right after the text-frame rectangle. A test should check that both endpoints share endTextFramePoint.Y and that the X values run from beginGroupFramePoint.X to endGroupFramePoint.X.